The payment gateway's transaction lookup and fetch paths call helpers under names that do not match what those helpers do. For example, the step that renews the customer access token before a request reads like a UI visibility toggle. Every caller should point at clearly named helpers for the token refresh and the two record lookups, so the module builds consistently and stays readable.

Before it reports on a transaction, this routine awaits GetRecordByKeyAsync and then GetSummaryByKeyAsync with TransactionId2 and AccessKey. After each lookup it checks for Nothing and shows a timed alert. Further down, before the HTTP fetch, it awaits SetVisibleAsync(True). That call sits where the other request paths renew the token, so it is probably the forced customer-token refresh under a misleading name. The two lookup names appear in GetTransactionByTagAsync, and SetVisibleAsync appears in several other fetch paths, so I am changing all of them together. Otherwise some callers would still point at names that no longer line up.

I am pointing the calls at GetRecordAsync2, GetRecordAsync3 and RefreshCustomerTokenAsync(True). The arguments, the order of calls and the Nothing checks with their alert codes stay the same. I still need to confirm that the target helpers have matching signatures and return types, TransactionResult and ResultItem. A test should check that a lookup still fetches the record first and then the summary, and that a forced token refresh runs before the request goes out.